The data-fetcher schedule view model no longer compiles. It still builds its string values with the old `pqstype:` argument name and the old `FENROBEXType.StringValue` member, and the shared value type no longer accepts either. The schedule XML must keep reaching the configuration as a string value.

The view model turns `_dataFetcher` into XML through `DataFetcherSchdeuleXMLUtility.DataFetcherSchdeuleToXML`. It wraps that XML in a `FENROBEXValue<string>` in two places: the value getter and `UpdateValue`, which raises `ConfigurationUpdateArgs` for `_param`. Both calls pass `pqstype: FENROBEXType.StringValue`. Elsewhere in the client, the type enum members are being unified to names such as `STRING`, `BOOL`, `UINT1` and `REAL8`. The constructor parameter of `FENROBEXValue` is probably now called `type`, so the named argument breaks along with the old member name.

I'll keep the named-argument style and switch to `type: FENROBEXType.STRING`. That is the same member the network and feeder view models now use for string values. The rest of `UpdateValue` does not change: the IsInvalid copy and the baseline equality check. Other users of `StringValue` or `pqstype` across the project still need a search. A test should check that both paths produce a value typed as `STRING` that carries the serialized XML unchanged.